The card-record singleton keeps the branch and student lists it builds for each request in instance properties. Because every caller shares the one instance, two requests running at the same time overwrite each other's lists. One caller can then get back another caller's branch or students on an ID card. Each concurrent request should see only its own results.

Right now `_getInstance` hands out one shared `ICardRecord`. `objBranchRecord` and `objStudentRecord` are plain auto-properties on it. Each method assigns a fresh list to them, fills it, and returns that same object. Two threads in the same method at once can clobber the assignment between fill and return, so results get mixed. Making the singleton non-shared or adding locks around every method would be bigger changes. Rewriting each method to use local variables is probably cleanest, but it touches every method body. Keeping the property names and backing them with `[ThreadStatic]` static fields is smaller. The method bodies stay unchanged, and each thread gets its own slot. The unlocked lazy creation of the instance is a separate matter and stays as it is.

One edge to watch: a thread-static value lingers on a pooled thread after a request ends. That is harmless only if every method assigns a new list before reading. The doc comment says they do, but I should still confirm it. It also would not isolate async code that resumes on a different thread, so I should probably check for any awaits in these methods. The comments on the getter and the properties need updating to describe per-thread state. A test should run two concurrent calls with different branch, class and section inputs and assert that each returns only its own records.